Several internal gauge interfaces have method names that say the wrong thing. On IGaugeHost, IsVisible returns the hit-testable flag, SetActive sets it, IsLocked reports whether hit testing is in effect, and GetOwner returns the renderer. That last name clashes with IGaugeElement.GetOwner, which returns a GaugeBase. IGaugeItem's IsVisible and IsLocked return a brush and a gradient. This makes the mouse-handling and hit-testing code hard to read and easy to get wrong. Each member should be named for what it returns or does, with no change in behaviour.

In the container's mouse handling, each handler takes the current or hit IGaugeHost and calls GetOwner() on it to reach an IGaugeRenderer. It then calls NotifyEnter, NotifyLeave, NotifyReset, HandleMouseDown or NotifyClick on that renderer, guarded by a null check. Reading this, "owner" suggests the GaugeBase that IGaugeElement.GetOwner returns. Yet what comes back here is the renderer that takes the notifications. Shapes and pointers implement both interfaces explicitly, so each such class carries two GetOwner methods with different return types. That is the confusion I want gone.

The fix is to rename the interface members themselves: IGaugeHost.GetOwner becomes GetRenderer, and the others follow the same idea. I'm not adding an extra accessor next to the old one, and I'm not leaving the old names as aliases, because that would keep the misleading name around. The interfaces are internal, so renaming breaks no public API. Because the implementations are explicit interface members, the compiler will flag every implementer and call site I miss. That makes a straight rename low-risk. In this file every change is the same substitution, GetOwner to GetRenderer, at the enter, leave, reset, mouse-down, click and double-click paths. The surrounding logic stays exactly as it is, including the null checks on hovered, hit and renderer. In one handler the renderer is fetched before e.Button is checked, and that order stays unchanged too.

Beyond this file, the interface declarations change to GetRenderer, GetHitTestable, SetHitTestable and IsHitTestEnabled on IGaugeHost. IGaugeElement gets GetContainer and NotifyChanged, and IGaugeItem gets GetFilling and GetGradient. Every implementer needs matching updates: the shape, pointer and item classes, plus the class that returns _owner. The designer-side hit-region code needs the same. Its HitTest loop filters on IsHitTestEnabled, its notification loops use GetRenderer and GetHitTestable, and Detach compares against GetContainer. Other places that forward GetBehavior through an owner also need renaming. I should search the rest of the project for remaining calls to the old names on these interfaces.

One edge case to watch is that IGaugeElement.NotifyChanged(bool) now shares a name with a parameterless NotifyChanged() on at least one implementing class. That class's explicit implementation calls this.NotifyChanged(), and overload resolution should still pick the parameterless instance method. I'll confirm it doesn't recurse.

For tests, behaviour must stay identical. Hovering, leaving, clicking and double-clicking an element should reach the same renderer with the same notification as before. Hit testing should skip elements whose IsHitTestEnabled is false, including a pointer whose gauge has HitTestable off. Designer detach should still dispose only when the renderer and container match.